This view still calls the connector combo box and listing state by their old method names, which no longer describe what the methods do. It should use the current, clearer names, so that it stays in step with the renamed APIs and still builds.

Today CheckSelections stops the upload when the location source is DataConnector and SaveCurrentDataConnector returns false, leaving the combo box to report why. The path-resolving code returns the typed path unchanged when GetSelectedEndpointComboBoxItem is null. The open handler passes GetPaths and GetNames from the item's listing state. Those names are misleading. The first check only validates a required selection, and the listing values are the selected files' paths and names. I'll switch the calls to ValidateRequired, GetSelectedItem, GetSelectedFilePaths and GetSelectedFileNames, and update the comment that names the old method.

Behaviour should stay the same. The same arguments go in: the resolved string 548551038 and null, then Location and owner. The same null check and early returns remain. I still need to check that the renamed methods keep their old semantics, and to search for any other callers of the old names. The related windows are moving to Localizer.Localize for their text, but that is separate from this work. Tests should pin down that upload is blocked when validation fails, that the typed path comes back when no item is selected, and that Open receives the selected files.